In the "Analytics activities by radio" report, drilling into a single radio or subscriber can show the wrong data. This happens in both the quantity and the duration charts. If the report's filter includes source subscriber ranges, those ranges still apply after the drill-down narrows the source to one ID, so the charts can count activity from other radios. The drill-down should show only what the chosen radio or subscriber did, whatever source ranges the user set in the main filter.

Each drill-down entry point in this view model copies TargetParams with FilterModel.Copy. It then sets SubscribersSourceParams.Type to SubscriberType.Single and replaces Singles with a one-element list holding the radio or subscriber ID. It also sets the target type to AllowAll and starts an AnalyticsActivitiesByRadioQuantityCommand. The code handles Singles but never resets Ranges, so any ranges the user entered carry over into the copied filter. Whatever builds the query probably reads Ranges even when the type is Single, which would widen the result beyond the one radio. That is how the chart ends up showing more than "everything that radio did."

The smallest fix is to clear SubscribersSourceParams.Ranges right after Singles is assigned. I do this at all three call sites here: the radioId path, the control.RadioId path and the subscriberId path. Because the filter is a copy, clearing it does not touch the user's main filter. I could instead change the query builder to ignore Ranges when the type is Single. But that reaches into shared code with unknown callers, and it still leaves a filter object whose state contradicts itself. Clearing assumes Ranges is a non-null mutable collection after Copy, and that still needs a check. The duration view model has the same three drill-down paths, so it needs the same line in each for the two charts to agree.

A test should set up a TargetParams whose source has a non-empty Ranges list and then trigger each drill-down. It should then check that the filter handed to the command has Type Single, Singles holding only the chosen ID, and empty Ranges. It should also check that TargetParams still has its original ranges.